The VAT control statement service, and several other parts of the app, refer to enum members that the enums in Core.Enums do not define. Examples are DphStatus.Platce and Identifikovana, SubjektTyp.FyzickaOsoba, and VatControlFilingType.Standard, Correction and Zero, so the solution does not build. The code should use the members that really exist. The behaviour must stay as intended: natural persons are filed as "F", non-payers still get the warning, and the filing types map to the B, O and N codes. Nothing can be tested or shipped until this compiles.

EfVatControlStatementService uses enum names that don't match Core.Enums. The default typPodani and MapFilingType use Standard, Correction and Zero. TypDs checks for SubjektTyp.FyzickaOsoba or FyzickaOsobaPodnikajici, and the non-payer warning compares against DphStatus.Platce and Identifikovana. The same mismatch appears elsewhere. WelcomeWizardViewModel uses Platce, Neplatce, JednoduchaEvidence, AkciovaSpolecnost and SpolecnostSRO. VatControlStatementViewModel even has Platcov and RegistrovanOd. DemoDataSeeder points at Core.UserRole.User. So this is not one typo; callers drifted from the actual enum definitions, and I'll correct each call site.

I'd rather fix the callers than add alias members to the enums. Aliases would leave two names for one value, and the enums are probably used in stored data and elsewhere, so touching them carries more risk. I'll map the intent. Řádné is B, opravné is O, následné is N, so Radne, Opravne and Nasledne, with the default typPodani becoming Radne. The fallback arm stays "B". The "F" group becomes Osvc and Obcan; every other SubjektTyp, such as Sro and As, falls to "P". The payer check becomes PlatceDph and IdentifikovanaOsoba. The warning still only adds a message and the report is still generated in full. The vat statement view model's sorting and preselection should use the same pair. The wizard's defaults become DanovaEvidence and Osvc, while the "a.s." check still wins over s.r.o.

Beyond compiling, a test through a composed service provider should fix the behaviour. Radne, Opravne and Nasledne must give B, O and N. An Osvc or Obcan company must get TypDs "F" and an Sro "P". A NePlatceDph company must still get a report plus the warning, and a PlatceDph or IdentifikovanaOsoba company must not get it. Other files still need a look for leftover stale names, such as the Core.Interfaces using that goes away in one view model.